The import wizard for the price list (bảng giá) lets a user continue past the column-mapping step without mapping any column to the selling price (Gia1). The import then has no price to load. The mapping step should stop the user and warn them until a source column is mapped to Gia1, just as it already does for Mã hàng.

Right now ValidateMappingStep requires only one thing from the mapping. Some value in dicColumnsMap must equal "MaHang", compared case-insensitively. If it is missing, the method shows a Vietnamese warning and returns false. After that check it moves on to whether cboBangGiaTarget is empty. Nothing checks for a price column. So a user can map only the item code, and the price-list import goes ahead with nothing to write into the price.

I will add a second check right after the MaHang one, written the same way. It uses Any over dicColumnsMap.Values with string.Equals and OrdinalIgnoreCase against "Gia1". If no value matches, it shows a warning naming the selling price (Gia1) and returns false. Keeping the checks in order means the user sees the MaHang warning first when both columns are missing. I will also update the summary comment to say both fields are required.

Tests should cover these cases: a mapping with no Gia1 is rejected, a lowercase "gia1" is accepted, a missing MaHang still gives its own warning first, and with both mapped the method still goes on to the target-combo check.